Each shop list record that arrives from the server carries only its shop type, refresh count and refresh time. It has no goods in it. So the shop screen can show the restock timer and counter but cannot list anything for sale, and there is nothing to open a purchase popup on. The shop list data needs to carry the goods for each shop, six per list, read from and written to the packet in the server's layout. Then the shop screen can fill its slots and let players pick an item.

Today DB_SHOP_LIST_DATA serializes three fields: a byte m_ShopType, a 4-byte m_RefreshCount and an 8-byte m_RefreshTime. Its Size() returns a fixed 13 bytes, and the doc comment says so. The server's record probably also carries the list's goods after those fields. As things stand the client has no field to hold them, and any offset into data that follows the record would be wrong. The shop UI now wants to read m_ShopData[i].m_ShopItem for its "ShopSlot" slots and for ShopItemUI, so the struct has to expose that array.

I'll add a DB_SHOP_ITEM_DATA[] m_ShopItem of fixed length 6 and handle it the way the other fixed arrays in this file are handled. Read allocates the array and reads each element in order, advancing iOffset. Set deep-copies element by element instead of sharing the source array, so two copies never alias the same goods. Size adds six times the element size, taken from a default DB_SHOP_ITEM_DATA. A length-prefixed list would be more flexible, but the wire format is fixed by the server, so the count must match it exactly. I am inferring six from the shop layout, and that is worth confirming against the server struct.

There are a few edge cases. A struct built by default has a null m_ShopItem. Write has to tolerate that, so it allocates six empty items and writes those, which keeps the byte length stable. Set assumes pIn.m_ShopItem is non-null and at least six long. That holds for anything that came through Read, but not for a default-built source, so callers of Set should probably be checked. A test should round-trip a list through Write and Read and confirm all six items survive. It should also check that the offsets returned by Read and Write both equal Size(), and that writing a default struct does not throw.